When a NewsFeedException is built from a message and no library error is pending, its Message comes back empty. The caller's text is lost. Message should still prefer the library's text for a real error code, but fall back to the supplied message when the code is zero.

Right now the two message-taking constructors of NewsFeedException call UpdateError() and nothing more. Message is overridden to return the library text from m_strError. So the string handed to the constructor only reaches the base class and is never shown. When the thread's last error is zero, m_strError probably stays empty, and an exception thrown with a meaningful description reports nothing. The doc comment even says the message is ignored.

I'll leave the Message getter alone. The smallest fix is in both message constructors: after UpdateError(), if m_dwError is zero, store the message in m_strError. That keeps the library text authoritative whenever a code is held. The code-only constructor is unchanged. The same pattern goes into the sibling exception classes so they all behave alike. I'll also update the summary on Message.

A test should check both cases. With no pending error, Message should equal the passed string, including for the inner-exception overload. With a nonzero code, it should still return the library text.